After the ASP.NET application restarts, for example because a library in its bin folder was updated, a postback that comes in as the new application's first request fails. Static tables used by the PDF version, page info and extract-images pages are empty at that point. Those postbacks should work no matter when the application was last restarted. A test should confirm this.

The three pages fill their static tables inside the !Page.IsPostBack branch of Page_Load. For the version page that is m_sVers and m_iVers, for page info it is m_nBoxes, and for extract images it is the save-format arrays. A restart throws away the old AppDomain. If a user's next request is a postback from a page they already had open, nothing fills the statics, and the handler fails or misbehaves. The fix is to fill them when the type initializes, through a field initializer or a static constructor, so there is no request-order dependency. Filling them on every load would also work, but it would rebuild shared statics on each request for no reason.

The test host needs a way to make the app restart. It can do that by touching the app dll's last-write time, then giving the runtime a few seconds to notice. The test should GET each page, restart, and only then post. It checks that the version page returns a "Ver. 1." value, that page info reports a right coordinate of 200, and that extract images gets through to the result page.